ItemCollection in App.Data keeps its GridColumn list in a field called Paras. Its constructor parameter, XML doc comments and the Equals implementation use that name and the one-letter variable L as well. None of these names say that the collection holds grid columns, which makes the class hard to read. Rename them so they describe the contents. Behaviour must not change.

Today ItemCollection stores a List<GridColumn> in a private field named Paras. The array constructor takes a parameter that is also called Paras and copies it in with this.Paras.AddRange(Paras). Equals casts obj to a local named L, checks that the two lists have the same Count, and then compares the elements pairwise with object.Equals. The names are unclear and the doc comments repeat the "Paras"/"Para" wording, so a reader has to trace the type to learn that these are grid columns. I'm renaming the field and the constructor parameter to Columns, the local in Equals to other, and rewriting the summaries to talk about columns. Both the field and the parameter end up named Columns, which means the this. qualifier in the constructor still carries the meaning. I'll leave it explicit.

This is a pure rename, so the logic stays as it is: the same count check, the same element-wise object.Equals loop, and the same Init call. The class is partial and Init is defined somewhere else, so I need to check the other parts of ItemCollection, probably including GetHashCode and any accessors. Every reference to Paras there has to be updated or the build breaks. Callers that pass the constructor argument by name (Paras:) would also need fixing. No new tests are needed; the existing equality tests should keep passing unchanged.